The SN page reads and writes the serial number at a different register block from the one that device search and the running-info view use. So the SN it shows does not match the SN a search reports, and a new SN set on that page never shows up in the next search. This is true for both the old-protocol and the CX-protocol SN pages. The SN page should show the device's real SN, and an SN set there should be the one a later search finds. Separately, the numeric parameter pages accept entries above the signed 16-bit range when they should reject them as out of range.

The table of page definitions maps "snupdate" to register 31730 and "snupdate_new" to 31660, both with the scale -10. That scale probably marks a ten-register text field rather than a number. The comment above the old-protocol advanced block says the SN lives at 31730-31739. But search and the running-info view read the SN from 4990-4999. So the SN page works on its own private copy. Writing there changes something no other screen reads, and reading there shows whatever happens to sit in that block.

The fix is to point both SN entries at 4990 and keep the -10 text width. Both protocols then share the one register block the rest of the program already treats as the serial number. I could instead change search and running info to read the per-protocol addresses, but that would split the SN by protocol and break devices that already report it at 4990. I also correct the comments. The old-protocol note should say where the SN actually lives, and the CX range should end at 31658, the last register ucDebugAdvance uses, now that 31660 is no longer part of it.

While in the write path I also fix the range check for numeric fields. It currently rejects values below short.MinValue but accepts anything up to ushort.MaxValue. A value between short.MaxValue and ushort.MaxValue therefore passes, even though the fields appear to be treated as signed and such a value would probably wrap to a negative number when written. I am changing the upper bound to short.MaxValue so the range is symmetric with the lower bound. The OverflowException that names the key and the entered text stays as it is. Fields that genuinely need unsigned values above 32767 would now be refused, so the parameter list still needs a look for any such case.

A test should open the SN page as admin and wait for the read to finish. It should check that the box shows the device's SN (SN0002 in the fixture), then set a new value and click Set. It should then run a multi-device search over the same port and address, and check that the results table lists the new SN. That ties the SN page and the search together. A small check that an entry just above short.MaxValue is rejected would pin down the bound.